The GUI test classes each carry their own private copies of the same small helpers. Two classes have an identical private function that finds a result-grid cell by its row header. Several classes also build a cell table from comma-separated rows, with slightly different rules: one accepts "|" as a separator and another does not. One class even types cells into a sheet through a hand-written loop that repeats the shared sheet-typing code. These copies drift apart and make new tests longer to write. The shared test helper module should offer each of these once, and the test classes should use it.

Right now Multivariate2Tests and MultivariateTests each define a private Shared Cell(rowName, col). It walks g_frmResultGrid.grdData from row 0 to RowCount - 1, compares CStr of each row's HeaderCell.Value to rowName, and returns CStr of the cell at the given column. When no header matches, it throws "no result row " followed by the name. The two bodies are identical. The App module already has ResultCell(row, col) for lookup by index, so lookup by header name clearly belongs next to it.

I'll add an overload of App.ResultCell that takes a String row name and an Integer column, with exactly the body of the current Cell. VB resolves the overload by the type of the first argument, so existing calls like App.ResultCell(0, 0) keep their integer meaning. Calls with a string literal such as "切片" or "結合" go to the name lookup. I'm choosing an overload over a new name such as ResultCellByName because it keeps call sites short and reads naturally beside the index version. Its behaviour must stay the same: a column index that skips the header column, an exact string match with no trimming, and the same exception. The exact match matters for MultivariateTests, which looks up "  A" with leading spaces, so I must not trim anything. One thing to keep in mind is that the first matching row wins. The current Cell has the same behaviour, so no test changes meaning.

In Multivariate2Tests every Cell(...) call becomes App.ResultCell(...) and the private function goes away. In MultivariateTests the private Num helper stays, but it calls App.ResultCell instead of Cell, and the direct Cell calls are replaced the same way. The expected strings don't change, so no assertion is loosened.

The table parsing needs a choice. StructureAndDecisionTests has a private Table that splits each row on "," only. ORDecisionTests splits on "|" when the row contains one and on "," otherwise. I'll make App.Table a ParamArray function using the ORDecisionTests rule, because it is the more general of the two. I need to check that no StructureAndDecisionTests row contains a "|" as real data; if one did, that row would now split on "|" instead of ",". The width comes from cells(0), so a shorter later row would throw, and a longer one would be cut off. That was already true in both copies. ORDecisionTests.Sheet then becomes a single call, App.TypeSheet(App.Table(rows)).

StructureAndDecisionTests.AddSheet opens a new sheet through M_I_PAdd and then types the cells with its own loops. Those loops set CurrentCell and its value, then the column headers from row 0, then the row headers from column 0, then call from_gridcontrol. That looks like the same work TypeSheet does after M_F_New. I'll move TypeSheet's typing tail into a public App.TypeCells(cells) and have TypeSheet call it after clicking M_F_New. AddSheet then calls App.TypeCells after M_I_PAdd. Before I replace AddSheet's loops, I still need to compare them carefully with TypeSheet's tail, because any difference in the order of header and value writes could matter to the grid.

No new test is needed. The existing assertions in these classes pin down the behaviour: the Multivariate2Tests values such as "1.1500" for row "x", the Japanese row names, and the "  A" lookups in MultivariateTests. If the overload resolved wrongly or the matching changed, those tests would fail or throw "no result row". The sheet-based tests in StructureAndDecisionTests and ORDecisionTests cover Table and TypeCells, including the second sheet added through AddSheet.